Projects in the arena bounce correctly off the right and bottom walls, but on the left and top walls they slide almost entirely off screen before reversing. They should rebound as soon as their edge touches the left or top wall, as they do on the other sides.

Each projectile `p` has a `Position` that is apparently its centre, since the checks offset it by half of `p.Texture.Width` or `p.Texture.Height`. On a hit the code flips the matching velocity component and recomputes `Rotation` with `Math.Atan2`. For the left wall the test is `Position.X + Texture.Width / 2 <= 0`, which only fires once the right edge reaches zero, meaning the whole sprite has already left the screen. The top wall has the same fault with `Position.Y + Texture.Height / 2`. The fix is to subtract the half-extent instead, so the check uses the leading (left or top) edge. That mirrors what the right and bottom checks probably do.

A further issue remains. A fast projectile can overshoot and stay past the wall for more than one frame. Each frame it would flip again and could jitter. That behaviour is unchanged here and is worth a look separately. Clamping position or forcing the velocity sign would handle it, but that is beyond this fix.

A test should place a projectile so its left edge is just past zero while its centre is still positive, moving left. After the update it should have positive X velocity. A matching case should cover the top wall. A projectile fully inside the arena should keep its velocity.